The stop-behaviour option that keeps positions under Timo's guard when auto-trading stops is called "Guard", which sits awkwardly next to the other guard terms. It should be called "Protect" everywhere, with the stop flow behaving exactly as before.

When trading stops, this code collects the driving session plus the Timo-guarding sessions and tallies their working entries and held positions. It checks the chosen rule against WhenIStop.Guard in two places. First, it computes guarded by summing TimoGuardCount, and uses 0 for any other rule. Second, it picks which summary branch runs after RefreshMoneyMachine. The enum member is being renamed to Protect in CalrarelExitRules, so both comparisons have to follow or this file stops compiling. The flatten decision goes through FlattenWhenStopped and needs no change here.

I could keep Guard as an alias of Protect so untouched call sites still build. But that leaves two names for one option, which is the confusion I am removing, so I would rather update every reference. Saved settings or UI labels that store the old name "Guard" probably need a migration or mapping, and that still needs a look. A test should pin down that stopping under Protect sums TimoGuardCount into guarded and takes the summary branch, and that other rules leave guarded at 0.